On the world map dialog, the scroll-up and scroll-left buttons sit at a fixed offset of 13 pixels from the map edge instead of a full button's size. If the button height is anything other than 13, they overlap the map or leave an uneven gap. They should sit flush with the standard button spacing, the same way the other scroll buttons do.

Right now the up button's y position is mapRect.y minus GameUI.ButtonSpacing minus a literal 13.0f. The left button's x is offset the same way. Those buttons go above and to the left of the map, so their own size has to come off the coordinate. The hard-coded 13 only works while the button happens to be 13 pixels. The centering math next to them already uses GameUI.ButtonHeight and GameUI.ButtonWidth, so I'll subtract GameUI.ButtonHeight in both places to match.

The left button's extent along x is probably its width, not its height. The buttons are most likely square, so ButtonHeight gives the same result, but I should confirm that before relying on it. The down and right buttons are placed after the map's far edge, so they probably need no size subtraction. It's still worth checking that they use the same spacing.

A check should confirm that each button's edge lands exactly ButtonSpacing away from the map rectangle.